Translating a compiled HTML help (.chm) file gives no usable result today. There is no way to unpack the help file, translate it and rebuild a .chm in the target language. The tables of contents and the index also stay in the source language even when the pages are translated. Users want to hand in a .chm and get back a working translated .chm. It should open on its first topic, carry the target language, and show its contents and index entries translated. When the help compiler fails or cannot be found, the user should get a clear error.

The help-file side of HtmlTranslation has no steps of its own today. Page text already goes through units, BuildChunks, SplitIntoChunks, CallTranslate, SplitByMarkers and MergeSegmentsByIndex. Nothing unpacks a .chm, translates its .hhc and .hhk navigation files, or compiles the result. So I need three steps: extract, translate the navigation, and rebuild. I also need one helper that runs a command-line tool. The callers that drive these steps for a .chm, and the FailedToCreateCHM type, still need a look to confirm they match the signatures I pick.

For extraction I run extract_chmLib with the .chm and an output folder, from a temp working folder. Any non-zero exit becomes an IOException that carries the tool's output. The extracted tree includes the container's internal system entries, whose names start with # or $. I delete those, files or folders, so the folder holds only what belongs to a help project. If I kept them, they would end up in the file list of the rebuilt project. For the tool helper I redirect both streams. I read stderr asynchronously while reading stdout to the end, so a tool that fills one pipe cannot block the other, and only then call WaitForExit.

The navigation files are HTML-like, so I load them with HtmlAgilityPack rather than edit the text with patterns. I collect every param with name Name and a value attribute. The values go through the same chunk pipeline as page text, not one translation call per name, so batching, markers and language handling stay the same. One edge case matters. An empty topic name makes no unit, so its merged entry comes back empty, and in that case I leave the name as it was. I bound the write-back loop by the smaller of the attribute count and the result count, so a short result cannot index out of range. The rest of the document is saved back unchanged, after I create the target directory.

For the rebuild I write a .hhp into the translated folder and compile with chmcmd. The project sets the compiled file path and the title, and sets Contents file and Index file to the first .hhc and .hhk at the top level. The default topic is the first Local param in the contents. The language is found by matching a neutral culture's English name to the target language name and taking the LCID of its specific culture. This is the same English-name lookup that GetLanguageIdFromCode uses in FileTranslator, though that function returns the ANSI code page. If no culture matches, no Language line is written.

The [FILES] section lists every file under the folder, recursively, as a path relative to that folder. It skips the project file itself. A non-zero exit from chmcmd raises FailedToCreateCHM with the tool output. A Win32Exception, which is what happens when the compiler cannot be started, is turned into the same error. extract_chmLib has no such wrapping, so a missing extractor surfaces as a raw exception. I note this for the callers. On success the compiled file is copied over translatedChm, overwriting any existing file.

Tests should pin down several things. After extraction, no # or $ entries remain. A navigation file with one empty name and several real names keeps its structure, translates only the real names and leaves the empty one alone. The generated .hhp should contain the expected Contents file, Index file, Default topic and Language lines, and its [FILES] section should hold relative paths without the .hhp. A failing or missing compiler should produce FailedToCreateCHM.